The issue-detail control in PWTopologyScan that edits a message box's stored answer no longer builds. The shared QuaneVelEnumMessageReturn enum in PWID.Enumerations now has the plain members None, Ok, Cancel, Abort, Retry, Ignore, Yes and No, but this control still refers to older PWM_-prefixed names. The control should work against the shared enum again and behave as before: it pre-selects the radio button that matches the stored answer and writes the user's choice back. This matters because the project cannot build until it does, and other modules already use the new names.

The control takes an m_MsgBoxData object that holds a message type (Typ) and an answer (MessageReturn). It does three things with the answer. A switch over MessageReturn checks the matching radio button among rdButtonAbort, Cancel, Ignore, No, OK, Retry and Yes. Then, depending on which PWMB_ bit pattern is set in the integer value of Typ, it makes a subset of those buttons visible, moves some of them to the right, and sets each visible button's Checked by comparing MessageReturn with the matching enum member. Finally, the radio button handler maps whichever button is selected back onto m_MsgBoxData.MessageReturn. Every one of these places uses names like QuaneVelEnumMessageReturn.PWM_OK and PWM_YES.

Those names are gone. QuaneVelEnumMessageReturn is now defined in PWID.Enumerations with None = 0 and then Ok, Cancel, Abort, Retry, Ignore, Yes, No numbered 1 through 7. Other callers are being moved to the same names. The FDT helper compares with QuaneVelEnumMessageReturn.No instead of NO, and the environment window compares with Yes instead of PWID_RETURN_YES. So the old spellings were not even consistent across modules, and this file just uses one more variant. The cause is plain: the file refers to enum members that no longer exist.

One option would be to add PWM_-prefixed aliases to the enum so this file keeps compiling unchanged. I do not want that. It would put a third naming scheme back into the very type that is meant to unify them, and it would hide the remaining stale call sites instead of surfacing them. Casting to integers would also silence the compiler, but it would tie the control to numeric values and lose readability. The clean fix is a one-to-one rename at every use in this file: the switch, the Checked comparisons in each Typ branch, the final OK-only branch, and the assignments in the radio handler. Abort, Cancel, Ignore, No, Ok, Retry and Yes each correspond directly to their old PWM_ counterparts. Nothing else about the logic changes. The PWMB_ masks, the visibility rules and the Left repositioning of Yes, No and OK stay exactly as they are.

There are some edge cases. The enum now has an explicit None member, and the switch has no case for it, so a fresh answer of None leaves every button unchecked, which the existing comment above the switch already reflects. I also need to know whether MessageReturn is ever stored or exchanged as an integer. If so, the numeric values behind the old names have to match 1 through 7, and that still needs a look, because a mismatch would silently select the wrong button. The Typ checks cast to int and use local PWMB_ constants. The message-type enum is also being renamed (YesNo, Question), so I should confirm those constants still match its bit values.

Beyond this file, I need to search the rest of the solution for any remaining PWM_, PWID_RETURN_ or upper-case member names of QuaneVelEnumMessageReturn. Any project that consumes m_MsgBoxData probably also needs to reference PWID.Enumerations.

A test should pin down both directions. For each of Ok, Cancel, Abort, Retry, Ignore, Yes and No, with a Typ that shows the matching button, loading the control should leave exactly that button checked. Selecting each radio button should store the corresponding enum member. A round trip should preserve the value, and None should leave all buttons unchecked.